The generated config accessor classes under Third.Config break as soon as any enclosing scope contains something named System. This could be a settings group, a nested class or a namespace segment. A plain reference such as System.Collections.Generic.Dictionary, System.InvalidOperationException or the DebuggerBrowsable attribute then binds to that inner name and the build fails. Generated code should compile no matter what names users choose for their own settings or namespaces. It should also behave exactly as it does today at runtime: same tables, same exceptions and messages, same debugger hiding.

Each accessor class in this generated output writes framework types by partly qualified names. Item carries a System.Diagnostics.DebuggerBrowsable attribute set to Never. Candidates is typed as System.Collections.Generic.IEnumerable<string>. The private _table is a System.Collections.Generic.Dictionary that maps enum values such as IpOutputFormat, OutputDisplayMode and Bool to their stored texts. TypeValue throws System.InvalidOperationException with "No typed value for " plus the raw value when TryParse fails. All of this sits several levels deep inside namespace Third.Config, in classes whose names come from the user's configuration tree.

The problem is how C# looks up names. A leading System identifier is resolved from the innermost scope outward. The first match is taken from the enclosing classes, then Third.Config, then Third, and only after that the global namespace. If any of those levels has a member called System, the lookup stops there and the rest of the dotted path fails. A config group called System would cause this, and so would a user type Third.System. The generator controls nothing about those names, so the output is fragile by construction.

I could emit using directives, or aliases at the top of each file, and then write short names like Dictionary. That only moves the collision somewhere else: a user class named Dictionary or Item would then clash instead. It also doesn't fit the several different generator styles that produce this same pattern. Prefixing with global:: is the usual way for generated code to refer to framework types. It always starts lookup at the root namespace and has no effect at runtime, so the emitted IL stays the same. It also works inside attribute syntax, both for the attribute type and for the enum argument DebuggerBrowsableState.Never.

The same pattern appears in the other generators that emit these accessors. These include the variant with Third.Config.IpOutputFormat written out in full, the tab-indented one with ToggleState, and the ChannelParameter partial class. All of them need the same treatment in the same pass, or the fix only covers some outputs. The Cytaria.Config.Config.Util and Cytaria.Config.Item references are still not rooted. A user name Cytaria could shadow them in the same way, so they need a look. I am keeping this change to the System references. The ToggleState table declares its value type as String, which depends on a using directive somewhere in that file. That probably needs a look too, because it is not affected by global:: on the other names.

The keyword string needs no change, since keywords don't go through name lookup. Everything else must stay textually the same: the table contents, including the single NDI entry and the paired PGM/PVW texts for P1 and P2, the exception message text, and the order in which Value is read twice in TypeValue. Only the qualifier in front of System changes. The comments about separate tables for P1 and P2, and for the two Bool flags, still apply as written.

A test should generate accessors inside a project that also declares a type or nested class named System under Third.Config, or a config group with that name, and check that the output compiles. The existing behaviour should also stay pinned. A stored value outside the table still throws InvalidOperationException with the raw text. Item is still hidden from the debugger. Candidates still returns Item.Candidates. If the generators have snapshot tests, I will update the expected text so every System reference carries the global:: prefix.